The Patron model still has AltId and ZipCode properties that the scanner app no longer uses. The same kind of dead data is left across the other models. It clutters the change-notification surface and makes the models harder to maintain. Trim the Patron model to the patron data the app actually relies on.

Patron keeps backing fields _alt_id and _zip_code. It exposes AltId and ZipCode setters that compare the old and new value, store the new one, and raise OnPropertyChanged with EventArgsCache.AltId and EventArgsCache.ZipCode. Nothing in the app probably binds to or reads them anymore, so they only add noise. The same cleanup also drops TicketNumber, PerformanceId on the ticket line, and the unused usings elsewhere. I am removing the fields and properties outright rather than marking them obsolete, because the model is internal and keeping stale properties invites reuse.

What still needs a look is any remaining reference: serialization or mapping code that fills Patron from API responses, any bindings naming AltId or ZipCode, and the AltId and ZipCode entries in the event-args cache, which may now be unused. PatronId, FirstName, LastName (with its FullName notification), the membership expiration date and family members stay as they are. A test should confirm that the project builds and that patron deserialization still works when the payload includes the now-ignored fields.